The revision sheet list export fails when the project has no revision clouds. It should instead produce the Excel sheet with only the template's header row. The loop over view elements can also throw when an element is not a View.

When the export writes to Excel, it takes A2 and calls Resize(rowCount, 8) before assigning revisionData. If no revision clouds exist, rowCount is 0, and Excel does not accept a zero-row resize, so the export stops with an error. The better outcome is an output that still holds the template's header in row 1 and nothing under it. So I will run the range write only when rowCount > 0. I am keeping the window-maximize Try and the rest of the flow unchanged. Building a dummy row or padding the range would write junk into the template. A test should export a model with no clouds and check that only the header comes out. It should also check that one row is written correctly.

The view-matching loop has a separate bug. It uses TryCast(viewItem, View) and then tests Not v Is Nothing And v.IsTemplate = False. VB's And evaluates both sides, so v.IsTemplate is read even when v is Nothing, and that throws a null reference. I will switch to AndAlso so the check short-circuits. The inner comparison on ViewName and ViewType can keep its plain And, because v is known to be non-null at that point.